The thesaurus download form still uses placeholder names for three of its labels: labelX1, labelX2 and labelX6. Anyone reading the code has to open the form layout to learn which label is the heading, which is the explanation text and which shows status messages. That matters most for labelX6, which the form writes to in several places: when no internet connection is available, when the download fails, and when the thesaurus is installed. The labels should have names that say what they are for. The form must look and behave exactly as it does now.

The form builds eight controls in InitializeComponent. Five of them already have names that describe their role: imgLibre, progressLabel, detailsLabel, downloadProgressBar and btnCancel. The other three are still labelX1, labelX2 and labelX6. labelX1 holds the "Thesaurus Downloader" heading in a 15.75pt Calibri font. labelX2 holds the two-paragraph description of what the thesaurus does and the warning about slow connections. labelX6 is the bold Tahoma label, right-aligned with TextAlignment Far, that the code fills with status text. labelX6 is the one that causes real confusion. The constructor writes "No internet connection available." to it when InternetTest.IsConnected() returns false. Thesaurus_DownloadFailed writes "The download failed." to it. Thesaurus_DownloadComplete writes "The thesaurus has been installed." to it. At each of those places, labelX6 says nothing about what the text is for.

I plan to rename the fields to titleLabel, descriptionLabel and messageLabel. This follows the Label suffix the form already uses for progressLabel and detailsLabel, so the naming in the file stays consistent. Some sibling forms in this batch use an lbl_ prefix instead. Within this file, though, matching the existing suffix style reads better than bringing in a second convention. The fields stay private LabelX, as they are now. progressLabel, detailsLabel and downloadProgressBar are internal, so other code may reach them, and I leave them alone.

I will deliberately leave the runtime Name property values unchanged. They stay "labelX1", "labelX2" and "labelX6", even though the fields they belong to get new names. The form creates a ComponentResourceManager, and something may look up controls or resources by those strings. Changing the Name values would turn a pure rename into a possible behavior change. I want to avoid that. It does mean the field name and the Name string no longer match. Whether that matters should be decided separately, after checking what resources.GetObject and any similar lookups reference. The same approach shows up in the sibling forms, where Name is assigned through ResourceStrings lookups and is left untouched.

Because the fields are private, every reference to them should sit inside this class. That includes the declarations in the Variables region, the assignments in InitializeComponent, the Controls.Add calls, the constructor, and the two download event handlers. All of those references have to change together. Otherwise the build breaks, which at least makes a missed spot easy to notice. The Controls.Add order decides z-order and layout, so it must stay the same: messageLabel is still added first and titleLabel is still added last. Comments like "// labelX1" should follow the new names so the section markers stay useful. Beyond this file, I should still check whether a resx file or designer data refers to the old identifiers by field name.

The visible result must not change. Text, fonts, locations, sizes, tab indices, WordWrap and alignment all stay as they are. The description string is concatenated across two source lines, and it has to stay exactly the same, including the "\r\n\r\n" break. The CancelButton binding to btnCancel is not affected.

There is no logic to unit test here. The checks that matter are that the project compiles and that the form still looks the same when opened. Each of the three status paths should put its exact message into the bold right-aligned label at the lower right. That covers the no-connection message set in the constructor, the failure message, and the installed message shown alongside the "Close" button text. If UI tests exist, they may find controls by Name. Since the Name strings stay "labelX6" and the others, those tests should keep working. I would confirm that by running them rather than assuming it.